The client keeps its per-user data under a vendor folder inside the roaming application data directory, and this file still hard-codes the old vendor folder name (AGRIMO.JP). Other parts of the program, such as the database backup, now use the EVNENIA.JP folder. As things stand, the PDF masters registered on this screen and the PDFs looked up when sending go to a different place from the rest of the application's data. Every path in this file should point at the same EVNENIA.JP\ひかりFAX電話CTIクライアント folder that the rest of the client uses.

This screen handles three PDF slots. For each slot the user picks a file with a dialog, and the code copies it into the application data folder as pdf_master_1, pdf_master_2 or pdf_master_3, keeping the original extension. In other handlers, when the text box holds a bare name rather than a usable path, the code rebuilds pdf_path by joining that folder with the file name from txt_pdf_file_name_1, _2 or _3. All of these spots build the folder inline from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus a literal suffix, and that suffix still names AGRIMO.JP.

The backup routine elsewhere already reads hd_fax_cti.sdf from the EVNENIA.JP folder. Once the vendor folder is renamed there, this file becomes inconsistent. A master PDF copied here lands in a folder the rest of the client no longer uses, and a send that resolves a bare file name looks in that same stale folder. The code never checks which folder it is using, so nothing reports the mismatch. Keeping every consumer on one folder is the whole point of the work.

I count nine occurrences of the literal in this file: the three copy-on-select handlers, the three fallback lookups that follow them, and three more fallback lookups further down, one per slot. They all have the same shape. The obvious cleanup would be one shared field or helper for the folder, and the duplication does invite it. I am keeping to a string replacement at each site anyway. The other files that change alongside this one still build the path inline in the same way, so a helper local to this file would not remove the real duplication. It would also make this change harder to compare against the others, and a smaller edit is easier to check. A project-wide path constant can come later as a separate step.

Existing installations need thought. Anyone who already registered PDF masters has them under AGRIMO.JP. After this change the fallback lookup builds a path under EVNENIA.JP and will not find those files, so a previously working send could fail to attach its PDF. I do not plan to keep the old path as a fallback here, because that would leave two sources of truth. I still need to check whether some other place copies or migrates the old folder, or whether users simply have to re-register their masters. That question belongs in the release notes either way.

I should search the whole solution for "AGRIMO.JP" and not rely on the files I happen to be editing. The strings to look for are log paths, the database connection string, installer or setup scripts, and any settings that store absolute paths. The folder also has to be created before File.Copy writes into it. I need to confirm that whatever creates the folder, probably at startup, also uses the new name. Otherwise the first master registration on a fresh machine could fail for lack of a directory.

New UI tests already drive screens from the tray menu and pick files through the dialog. One of them should register a PDF in each of the three slots and assert that pdf_master_N with the chosen extension exists under ApplicationData\EVNENIA.JP\ひかりFAX電話CTIクライアント. A second test should put a bare file name in the text box, trigger a send path, and check that the resolved path points at the same folder. Together these would catch any site that keeps or reintroduces the old vendor name.